The wrapper classes each turn the COM Engine and Document interfaces into managed objects through a different helper: EngineAdapter for the engine, DocumentWrapper for the document, and so on. We want a single, consistent converter naming across the IproPlus wrappers, so the accessors read alike and are easier to maintain.

Right now GetEngine builds its result with EngineAdapter.InterfaceToClass(pInterface.Engine), and GetDocument uses DocumentWrapper.InterfaceToClass(pInterface.Document). Both do the same job of wrapping a COM interface into a managed class. In the setting manager, the reverse direction uses another name again, SettingManagerUnwrapper.ClassToInterface. Having Adapter, Wrapper and Unwrapper for what is one concept makes the code hard to search and easy to get wrong. The helpers are moving to a single Converter name, so every call site has to follow: EngineConverter and DocumentConverter here, and SettingManagerConverter for ClassToInterface.

The change is a rename, except in the setting manager, where the Flags defaults become (STSAPICONSTANTS)0 and Dispose no longer calls base.Finalize(). The arguments and the out parameters stay the same, and each call still returns a new wrapper. Because the old helper names are probably going away, I have to update every wrapper that calls them. That includes BarcodeTypes, BarcodeType, VerticalDictionaries, the table and character collections and the setting manager. The project must build with none of the old names left. SettingNodeWrapper is still used in the setting manager and probably needs a look later. A test should check that GetEngine and GetDocument still return working, non-null wrappers.